When a watched item has several notifications, they all receive the same batch object. NotificationBase runs each notification's own filters over that batch, and filters change a batch in place. So whatever the first notification's filters remove or alter is already gone when the next notification gets the batch, and the result depends on the order of the notifications. Each notification should start from the full batch as the item's filters left it. The worker's "is there anything to send" decision should also be open to subclasses, so tests can drive the thread.

Today ThreadWorker wakes every 250 ms and first checks `_list` without taking the lock. If `_list` has entries, it takes the lock, moves the batch into a local and nulls the field. It then runs `WatchedItem.Filters` over the batch outside the lock. If anything is left, it calls `Process` on every notification with that one list instance. Because NotificationBase applies its own filter list to whatever it receives, notifications interfere with each other through the shared list. The unlocked pre-check is also a read of a field that event handlers write under `_listLock`.

I want each notification to get its own list. Wrapping the batch in `new NotificationEntryList(list)` per notification is the smallest way to do that. The copy is shallow, so `NotificationEntry` objects are still shared. A filter that edits entry fields, such as `CustomData`, rather than removing entries would still leak across notifications. I need to check the existing filters for that. The copy constructor also does not carry `Root` and `Label`, so I must check whether the worker's batch ever has them set before relying on the copy.

I am pulling the item-filter step and the emptiness decision into a protected virtual method that runs under `_listLock`. The reason is that a test subclass can override it or observe it, which means unsealing the class and exposing `_thread` to subclasses. I could keep the filters outside the lock as before. But putting the decision, the hand-off and the nulling in one locked block removes the racy pre-check and leaves a single point to override. The cost is that watcher events wait while the item's filters run. That seems acceptable at this batch size, but it is worth keeping in mind for slow filters. When `_list` is null, the method returns false and the null local is never used. Filters may also run on an empty list, which is harmless.

A test should give one item two notifications, where the first has a filter that drops some entries. It should then assert that the second notification still receives every entry that survived the item filters. It should also check that a batch the item filters empty out reaches no notification, and that stopping still sets `Active` to false on all notifications.